The log plot tests need to check what message boxes a step shows. Today the helper that runs a step on the UI thread and closes its message boxes lives as a private copy in each test class, and the copies already differ. One shared helper is wanted, so that every test class answers message boxes the same way.

DialogTests has a private Answering that starts a 100 ms timer on the UI thread. On each tick it finds any open MessageBoxForm, reads the box's title and its private msgbox_text field, records them as "title: text", and closes the box. SheetTests has the same logic, split into AnswerBoxes and an Answering that can also answer with a chosen DialogResult. SectionTests now needs this too, for a negative-depth log plot that reports an error, so a third copy would be needed. Rather than add it, I move the richer SheetTests version into the Sheets module as public AnswerBoxes and Answering, and delete both private copies.

For DialogTests the behaviour should stay the same. When the answer parameter is omitted it defaults to DialogResult.None, which still closes each box, and the timer is disposed by Using, where before it was stopped and disposed in a Finally. DialogTests still uses BindingFlags elsewhere, so that import is probably still needed there. Its existing tests, together with the new SectionTests case that looks for "Error Reading Data: …", should confirm that the shared helper records the same text.